The run-formatting routine that syncs character properties (caps, bold, hidden, italics, small caps, underline, strike) onto an OpenXml run is hard to read. It creates a new numbered copy of the property flags after each property is handled, so readers have to track which copy is current at each check. That makes it easy to test the wrong copy when a property is added or reordered. Please tidy it so there is one flags value that is visibly narrowed as each property is handled. What the routine does to a run must stay exactly the same.

Right now the routine takes the incoming `props` flags and handles one character property at a time. For each one it asks `IsRunCharPropOn` whether the run already has it, tests the matching bit in the current flags, and calls `SetRunCharProp` only when the two differ. After each step it builds a fresh local (`props2`, `props3`, up to `props7`) that is the previous one with that bit masked out. The next check reads the newest copy. Underline is the exception: it compares `GetUnderlineProp(run)` against `_nativeUnderline` rather than reading a flag bit, yet the chain still clears `CP_UNDERLINE` afterwards.

Nothing here is wrong in behaviour. The trouble is the numbered chain. Each check has to name exactly the right copy. If someone adds a property in the middle, or swaps two steps, it is easy to read `props4` where `props5` was meant, and the compiler will not object because every copy is a valid `CharProp`. Since each copy is only ever used by the next step, the intent is simply "clear this bit and move on." So I'll mask `props` in place with `props &= ~CharProp.X` after each step, and have every test read `props`. The checks and masks stay in the same order, so each test sees the same bits as before.

I'm not going to fold this into a loop over a table of flags. Underline breaks the pattern by using `_nativeUnderline` and cloning a node, and a table would make that special case less obvious. The in-place mask keeps the shape of the code as it is and removes only the bookkeeping.

There are a few things to check. Mutating `props` only works if it is a writable local or a by-value parameter. If it is passed by `ref`, callers would start seeing the narrowed value. Any code further down that reads `props7`, or a later numbered copy, has to switch to `props`. More importantly, if anything below reads the full original `props` expecting all bits set, it would now see them cleared, and that would be a real change in behaviour. I need to read the rest of the method for that before settling on this. The same cleanup pass also takes in two redundant self-assignments elsewhere, in `GetTokenEnd` and in the encoding-name rewrite. Neither changes behaviour.

A test should pin down that the run ends up with the same properties as before for a spread of flag combinations. That means each single flag, all flags together, and none. It should also cover runs that already carry some properties, so the "only set when different" path is exercised in both directions. Underline should get its own case, with `_nativeUnderline` on and off against a run that does or does not already have it.